When a standard DIY material is saved or updated, its diffuse colour comes from the old colour drop-down. It should come from the colour the material panel's colour gallery shows, since that is what the user sees and picks. This includes a selected kind's own colour until the user picks another. That drop-down is being retired, so the material colour must no longer depend on it.

Right now, in two places (the update path near the top of this file and the path that builds a new _2xStandard and its StandardTreeViewItem), I get the material colour by digging into mtsCmbMatColor.SelectedItem. I cast it to a ComboBoxItem, take its WrapPanel content, then its first child Rectangle, and read that Rectangle's Fill as a SolidColorBrush. That chain of casts ties the colour to the combo box's item template. It also ignores the colour gallery the panel now presents. The combo box is being taken out of the window: its field and its connection case go away. So these reads would no longer compile, and they would be wrong about intent even if they did.

I will build the brush from m_StandardDiyMatColorGallary.SelectedColor in both spots and keep the Color4 conversion as it is. I'm not adding a null check, because the gallery's SelectedColor is a Color value rather than an item. Whether the gallery starts out with the selected kind's colour still needs a look in the gallery code. A test should pin down that selecting a kind and saving with no colour change stores that kind's colour as Diffuse. It should also check that picking a different gallery colour stores that new colour, with alpha at 1.0, in both the update and create paths.